The generated HTML data dictionary (one bordered table per database table) escapes its text through System.Net's WebUtility. That adds a dependency on System.Net only for escaping. It also turns characters that need no escaping into numeric entities. Single quotes in SQL default values such as ('0') become &#39;, and some accented Latin characters may be encoded as well, so the HTML source is hard to read and edit. The document should escape only the characters that markup needs, leave all other text as typed, and no longer need System.Net.

The method that builds the per-table HTML writes a caption with the table name, then one row per live column. Each row has the index, name, type, nullability, default value, identity flag, primary-key flag and remark. Every free-text field goes through WebUtility.HtmlEncode, which is the only reason the file imports System.Net. That encoder does more than the markup requires. It rewrites the apostrophe as &#39;, which shows up constantly because SQL defaults are usually quoted literals. Depending on the runtime, it may also turn characters in the 160–255 range into numeric entities. Chinese text passes through, but the output is still noisier than it needs to be.

All of these values land in element content, inside a td or the caption, and never in an attribute. So the markup only needs &, < and > escaped. I also escape the double quote because it costs nothing and keeps the helper correct if a value ever ends up in an attribute. I am adding a small private static Html helper next to the other string helpers, such as the parameter-name one and Quote, and dropping the System.Net using. An alternative is to keep WebUtility and undo the &#39; afterwards, but that still keeps the dependency and relies on behaviour that varies by runtime. A four-step Replace chain is easier to reason about.

The order of replacement matters. & must be replaced first, or the & in the &lt;, &gt; and &quot; produced later would be escaped again. There is also a behaviour difference on null. WebUtility.HtmlEncode returns null for a null input, but calling Replace on null throws. I still need to confirm that Str and ColumnType always return a non-null string, for example an empty string when the column value is DBNull. If they don't, the helper must handle null itself. The literal "&nbsp;" placeholders for identity and primary key are not passed through the helper, so they stay as they are.

A test should build one table whose remark and default contain &, <, > and a double quote, and check that each appears correctly escaped, with & not escaped twice. It should also check that an apostrophe in a default like ('0'), and Chinese or accented text in a remark, come out unchanged. One more case should cover an empty default to confirm nothing throws.